The users-online screen (CYVATRA_UserOnLine) fails to show its data. Its charts and grid look for the organisation-type counts under ONLINE_ALL_NUM and ONLINE_RATIO and the hourly figure under NU_RATE. The service hands back those figures under other names, so the screen cannot fill its charts. The screen should open and display them.

InitUserOnlineForm starts from the "组织类别" lookup and then puts the raw DataTables from da.QueryOrgTypeCount and da.QueryHourOpInfo into ORG_COUNT and HOUR_OP. Those queries name the count QTY and the hourly figure NU. The screen binds to ONLINE_ALL_NUM, ONLINE_RATIO and NU_RATE, and its charts compute the shares themselves, so the expected columns are missing.

I could rename the aliases in the SQL. Instead I'm adding expression columns on the returned tables that mirror QTY and NU. That keeps the queries unchanged for anything else that reads them, and it keeps the mapping next to the one screen that needs it. The new columns have no data of their own, so no row copying is needed. Both ratio columns just carry the raw count, because the chart does the dividing.

A test should insert an account and a running-log row, open the screen, and query by user name. It should assert that no messages appear, that exactly one row shows with the right employee name, and that the organisation pie's legend shows a real count rather than zero. The old test comment claiming the screen cannot open under Mono should go.